This connection's view model no longer builds against the current shared steel element library. The library now uses new Pascal-case names for the members of `HoleTypes` and `SlotDirection`, and the property editor types live in a different namespace. The hole type and slot direction dropdowns for the claw bolts and the second bolt group still refer to the old member names and the old namespace.

The connection should compile again. The dropdowns should offer the same four hole types and the same two slot directions, with the same labels, so users see no difference.

Right now this view model fills four dropdowns. There are two hole type lists, one for the claw bolts and one that repeats it entry for entry, and two slot direction lists. Each entry pairs an int key with a localized label. The key comes from casting a member of `SteelFrameConnectionElements.HoleTypes` or `SteelFrameConnectionElements.SlotDirection`. The comments say these keys must match the ints the getters return, otherwise the current selection will not show. The hole lists use `STANDARD`, `OVERSIZE`, `SHORTSLOT` and `LONGSLOT`. The slot lists use `STANDARD` and `TRANSVERSE`. The file also imports `General.DesktopControls.PropertyEditor`.

The library now exposes `Standard`, `Oversize`, `ShortSlot` and `LongSlot` for holes. For slot direction it exposes names like `None`, `PerpendicularToForce`, `Vertical` and `Horizontal`. The property editor namespace is now `Bentley.LorneRia.DesktopControls.PropertyEditor`. Every old reference fails to compile. The sibling connections have the same problem with their own spellings (`SHORTSLOTTED`, `StandardSize`, `VERT`/`HOR`, `HorizontalSlot`, even `BEARING`/`SLIP_CRITICAL`). I am updating those alongside this file, so that after this pass every file uses one set of names.

The hole types map one to one, and the label order stays the same: 9C for Standard, 9D for Oversize, 9E for ShortSlot, 9F for LongSlot. For slot direction, this file's two entries mean "standard" (no particular slot orientation) and "transverse". I am mapping them to `None` and `PerpendicularToForce`, with label 83 staying on the first and 82 on the second. I am choosing those members over `Vertical`/`Horizontal`, which the other connections use, because "transverse" here describes the slot relative to the load, not a fixed axis. I still need to check in the enum definition that `PerpendicularToForce` is the intended replacement for `TRANSVERSE`, and that `None` is the intended replacement for the old `STANDARD` slot value.

I considered two other options and rejected both. One is adding the old spellings back as alias members in the library. That would preserve the inconsistency the rename was meant to remove. The other is hard-coding the int keys. That would break the link the comments rely on, where keys come from the same enum the getters cast to and from.

Several using directives look dead: `AISCConnectionDesignVM.Configuration`, the `Segment` visual elements namespace, `ConnectionDesignFramework.Interfaces`, `General.ControlsBuilder`, and the static import of `GussetPlateVertXBrace.LocationEnums`. I am dropping them. Some may point at namespaces that moved along with the property editor. The static import could also bring in names that clash with the new enum members. The build will confirm that nothing in the file still needs them.

One edge case needs a look. If any numeric values changed along with the renames, stored projects that persist these ints would now resolve to different choices, and the getters' casts would pick different members. I need to confirm the underlying values in the enum definitions.

A test should build each of the four dropdown arrays and check the following:
- each key equals the int cast of the expected new member;
- the labels appear in the order 9C, 9D, 9E, 9F for holes and 83, 82 for slots;
- setting a property through the setter and reading it back gives a key that is present in its list.

The two duplicated arrays also deserve a check that they stay identical.